The vendor checkout page's code is cluttered with needless steps. Objects are created and then overwritten straight away by the next assignment. The delivery price from the pricing response is run through a conversion it probably doesn't need. The same order-creation pattern is repeated in two places. Other screens have similar leftovers: unused locals, vague names like "ss", and an interpolated string with nothing in it. I'd like this tidied up so the code is easier to read and review. Geocoding, delivery pricing, order creation and the version prompt must behave exactly as they do now.

In the checkout page, the geocoding handler creates a new `LocationModel.RootObject` and immediately replaces it with the result of `JsonConvert.DeserializeObject`. It then does the same thing with a `LocationModel.Result`, which is reassigned to `ro.results?.FirstOrDefault()`. Both order-creation paths allocate a `ResponseObj<CustomerOrderDetailsModel>` only to overwrite it with the awaited `service.CreateOrderForItem` result. None of these first allocations is ever read. Declaring and assigning in one statement says the same thing with less noise. The null-conditional on `results` stays, so an empty or missing results list still gives a null `result`, as it does today.

For the delivery charge, `deliveryprice = Convert.ToDouble(result.Data.Price)` implies the price might be a string or some other type. I believe `Price` on the pricing model is already numeric, so a direct assignment should be enough. I still need to check the model's declared type, and the compiler will catch it if the type doesn't convert implicitly to double. If `Price` were a nullable or string type, I would keep the conversion. `grandtotalprice` is still computed as `totalprice + deliveryprice`, so the total is unaffected.

The same kind of cleanup applies elsewhere. The version check uses a `Substring(0, Length)` that returns the whole string, so I'll drop it and simplify the alert text concatenation without changing what it displays. The popups have an unused `BusinessTypeId` parse, an unused `favorits` list and a shadowing `ss` local, all of which can go. The placeholder `ss` lists become `sampleAddresses`, `pList` becomes `selectedItem`, and `tapGestureRecognizer_resend` becomes `tapGestureRecognizer`. None of this should change behaviour, so existing checks of geocoding, delivery pricing, and order success and failure handling should pass unchanged. A test worth having is one that pins down the grand total for a known price response.